The numeric and date helper extensions lack test coverage. These cover cents-to-decimal conversion, splitting off the integer and fractional parts, stripping non-digits from text, and Unix timestamp round-trips. Money and dates pass through them, so their current behaviour needs pinning before anyone refactors them.

The extension tests currently cover only the JSON date round-trip through ToJSONDateTime and JSON2List. The small conversion helpers go untested: ToInt, ToDecimal, IntValue, DecimalValue, OnlyNumber, GetTimestamp and GetDatetimeFromTimestamp. Several of them have behaviour a reader could easily misjudge. The expectations I intend to assert are that 12.349 becomes 1234 cents, so it truncates rather than rounds. IntValue of 12.5 gives "12". DecimalValue of 1234.567 gives "57", so it takes the second-decimal portion after rounding up. I still need to confirm each of these against the implementations before committing to them.

I add one more fact to the existing test class rather than a new file, because these are the same extension namespace. OnlyNumber should keep only the digits of "123.456.78-x" and return 0 when there are no digits at all. For timestamps I cast GetTimestamp's result to long and check that converting back yields the original local DateTime. That catches any time-zone drift between the two directions.